The MC channel class is an empty shell today. Its getters return fixed values (null, 0, true or the default state), and its setters throw the value away. Starting, stopping or aborting through the channel does nothing. The program directory, in-memory code, rapid-traverse rates and program number are not kept. The auto-task state always reads as the default, and the channel reports no axis. Initialization ignores its index, and dispose releases nothing.

The channel should be constructible by name. It should hand start, stop, abort and code to its auto task, report that task's real state, and keep its own settings. Callers such as the HMI and Lua configuration need a working MC channel.

Every member of MCChannel is a stub. AutoTaskState and AutoIssuerState return defaults, and IsStopNormal is hard-wired to true. ProgDir and Code return null and ignore writes. G00Frp, MaxG00Frp and ProgNo return 0. StartCode, Start, Stop and Abort have empty setters, and Axis is null. The class already declares backing fields such as g00Frp and progNo, but no accessor touches them. Initialization(int index) has an empty body, so Index and Type are never set, and Dispose does not call base.Dispose(). Nothing done through this class reaches the auto task or the base channel.

The work is really done by the MCAuto motion that sits among the channel's Components. Most of these properties should forward to it. I plan a small private accessor that walks Components and returns the first MCAuto it finds. I do not want to cache it in a field. Motions are probably added while the channel is configured from Lua, which is likely after construction and maybe after Initialization, and a field set at the wrong moment would hold null forever. The scan covers only a handful of components, so doing it on each access costs little. The settings that belong to the channel itself, ProgDir, G00Frp, MaxG00Frp and ProgNo, just read and write their backing fields. Initialization records the index and sets Type to ChannelType.MC. Dispose now calls base.Dispose() so the base channel can release what it holds.

A channel without an auto task has to behave sensibly. AutoTaskState falls back to TaskState.Idle and AutoIssuerState to its default. IsStopNormal stays true in that case, which matches the old behaviour and the idea that nothing has stopped abnormally. Code reads null, and the Code, Start, StartCode, Stop and Abort setters become no-ops. Axis returns the first entry of Axes, or null when the channel has no axes. The setters call the lookup twice, once for the null check and once for the assignment. That is harmless, and only a component being added or removed at the same moment could make the two calls disagree. MaxG00Frp keeps its attribute metadata, but I am adding no range checking in the setter. Validation stays wherever that metadata is enforced.

The channel needs a constructor taking a name that passes it to base(name), because the tests create it as new MCChannel("C1"). This only works if the surrounding pieces work too. The base Channel has to track State, raise StateChanged and infer state from its tasks. MCAuto has to resolve its owner through Site?.Container and push Start, StartCode, Stop and Abort down to its AutoTask. Those pieces are changing alongside this one, and I still need to check that MCAuto's State, IssuerState, IsStoppedNormal, Code and command setters exist with the types I expect.

The channel's Start passes the value straight through. MCAuto only acts when it gets true, so writing false from the channel does nothing, which I think is what callers expect. Code set on the channel lands on the auto task. MCAuto's StartCode then copies it into TaskInfo before starting, which is the path the "Code property is valid" comment describes.

The tests should build a channel from its Lua description with three axes and an MCAuto, Jog and Increase. They should check that a started program moves the channel from Ready to Running and back, that IsStoppedNormal is true after it finishes, and that a stop during a run goes through the issuer. I would also pin these down: Start and Stop on the channel reach the task, AutoTaskState follows the task, Code and ProgDir read back what was written, Axis is the first mapped axis, and a channel with no MCAuto returns the fallbacks instead of throwing.